The scrap-launch code carries some needless clutter that makes it harder to read and maintain. A throwaway local is declared on the same line as another statement only to serve as an ignored out argument, and a self-hit check casts both health components to the Unity base object type before comparing them, which needs an extra using alias at the top of the file. The goal is to tidy these spots so they read plainly, with no change in how explosions, the owner's launch or enemy pushes behave.

Right now, when a scrap explosion fires on the server, the code resolves `owner` and then declares `Once dud;` on that same line, only so that `fired.TryGetValue(explosion, out dud)` has somewhere to write. The value is never read, because the check only asks whether the explosion is already in `fired`. Passing a discard expresses that directly and removes an odd declaration wedged after another statement. This probably needs a C# 7 compiler, which I should confirm the build uses.

In the blast-result loop, a hit is skipped when its health component is the owner's, tested as `(Object)hc == (Object)owner.healthComponent`. `HealthComponent` is a Unity component, so a plain `hc == owner.healthComponent` still resolves to UnityEngine.Object's equality operator, because no more specific overload exists. The casts add nothing, and the comparison behaves the same, including Unity's handling of destroyed objects. Once the casts go, the `using Object = UnityEngine.Object;` alias has no purpose. Before removing it I need to check the rest of the file for any other bare `Object` that relies on it. Without the alias, `Object` could become ambiguous between System.Object and UnityEngine.Object, or fail to compile.

Nothing else should change. `fired.Add(explosion, new Once())` and the later filters on team, player control, physics immunity and `LaunchImmuneFlag` stay as they are. A test should confirm that a second pass over the same explosion still skips the launch, that the owner is never pushed by their own blast, and that enemies are still pushed as before.